The channel-group property on electric channel parameters is called IsCHAGroup, but it holds a ChannelGroup value, not a yes/no flag. The name misleads anyone who reads or writes code against it. Rename it so it says what it is, and update every caller.

Today ElectricChannelParams exposes IsCHAGroup, which is typed ChannelGroup. Callers already compare it against ChannelGroup.CHA. In this form's constructor, that comparison picks ElectricalChannel.CHA_Switch or CHB_Switch for sChannel, and CHA_None or CHB_None for noneChannel. The "Is" prefix suggests a boolean, which is why every use reads oddly. The constructor and Copy parameters in HartParams, mAParams and mVParams (ischaGroup, isCHAGroup) carry the same confusion. I am renaming the property to Group and the parameters to group. I am not turning it into a real bool, because any group other than CHA maps to the B or AI2 codes, and a bool would bake in exactly two groups.

This is a pure rename. The logic stays the same: a non-CHA group still falls to the CHB channels here and to the B or AI2 codes in the parameter classes. I still need to search the rest of the project, including the base class and the other callers, for leftover IsCHAGroup uses. The build should catch them. Tests should confirm that CHA and CHB still select the same switch and None channels as before.